On Mono, the generated tag in the main text box can come out with its Japanese and other non-ASCII characters garbled after colouring. The text that gets previewed and copied must be exactly the generated tag, even if the colour highlighting has to be dropped.

Right now the code builds an Rtf string from readtext, wraps the php bits in colour codes, and assigns it to RichTextBox1.Rtf. The comment already says preview and copy read RichTextBox1.Text and expect it to be the plain tag. On Mono, non-ASCII characters are written into Rtf in a form that is read back wrongly. So after the assignment, Text no longer matches readtext, and the preview and copy go out corrupted. I could try to escape the characters myself before building the Rtf. But that depends on how the runtime handles RTF, so I'd rather check the result. After setting Rtf, I compare RichTextBox1.Text with readtext. If they differ, I set Text back to readtext and lose the colours.

Line breaks can change in the round trip, so both sides drop every vbCr and vbLf before the comparison. Otherwise a tag whose line breaks changed would fail the check. As a side effect, a change that touches only line breaks is also accepted. On .NET, where the round trip works, the colours stay. A test should tag an item with Japanese fields and assert that RichTextBox1.Text contains the expected title, author and price lines.